The delegate-based command step (Memento) can be returned as a command's history entry, but it cannot sit among a command's model records (the IMemento list). Commands that mix records and delegate steps cannot undo them together. It should be accepted as a model record, and undoing that record should run the step's undo action.

Today Memento derives only from HistoryMemento. It keeps the workspace and an optional undo delegate, runs the redo action when it is constructed, and has an empty FocusToElement. Nothing lets it join a list of IMemento records, so a group undo has no way to reach its undo action. I will make the class itself implement RaldaZa.QD2013.Model.IMemento and add a public method that runs the undo delegate. I prefer this over a separate adapter class, which would add a type and a wrapping step at every call site. The IMemento members are implemented explicitly, so they cannot clash with any similarly named HistoryMemento members (probably there is an Undo there).

There are some edge cases. The undo delegate may be null, as in the fee actions that pass null, so undoing must then do nothing. Undo returns null because a delegate step yields no inverse record. GetElement is null because no element is involved, and GetKind reports MementoKind.None. The code that walks records still needs a look, to confirm it copes with a null element and a null returned memento. A test should pin down three things: undo through the interface calls the delegate exactly once, a null undo is a no-op, and the element, kind and returned memento are null, None and null.